The particle helper's parameters are named sizeA, sizeB and life, but they actually set start size, start lifetime and start speed. This misleads anyone reading or calling it, and a summary comment has to explain the positions. The parameter names should say what each value sets.

Fx.Particles takes three floats named sizeA, sizeB and life. It assigns sizeA to main.startSize, sizeB to main.startLifetime and life to main.startSpeed. So "life" is really the speed and "sizeB" is really the lifetime. The doc comment carries a line, "by position the three floats are start size, start lifetime and start speed", only to make up for that. I'll rename the parameters to size, lifetime and speed, keep their order, and drop the apology line from the summary. Behaviour stays the same because each value still lands on the same ParticleSystem property.

Because the callers use named arguments, the rename breaks them at compile time. That is helpful: the compiler will list every call site. The smoke and white-core calls in the other effect need their argument names updated to the new names, with the same values. Any other callers still need a look. Positional callers keep working. A test, if any, should check that a system built with distinct values reports those exact startSize, startLifetime and startSpeed values.